The grab-pearl code spells "Dragon" as "Gradon" in the public method that requests dragon grab info, in its socket callback and in the controller's observer handler. The typo makes these members hard to search for and easy to mistype. Fix the spelling everywhere it is used, without changing any runtime behaviour or network message.

Today GrabPearlModel exposes DoGetGrabGradonInfo. It pushes message 9/30 with a dragon_type field. The reply comes back through GetGrabGradonInfoCallback, which the constructor registers for 9/30. GrabPearlController observes "Get_activity_type" with OnGetGrabGradonInfo and calls the request method in Start and in the "Change_grab_gradon_info" case. ArmyActivityWin also calls the request method with 99913. This is a pure rename: the message ids, payload keys and observer event names stay exactly as they are. The "Change_grab_gradon_info" string is a message name that other senders probably rely on, so I leave it alone rather than widen the change.

Because DoGetGrabGradonInfo is public, every caller has to move with it. That means the controller's Start and switch case, plus ArmyActivityWin. The AddObserver and RemoveObserver pair in the controller must both name the renamed handler, or the build would fail. I still need to search the whole project for any other "Gradon" member references. The compiler will flag any missed method call. No new test is needed beyond confirming that the build succeeds and that opening the grab screen still issues the 9/30 request.